The redaction drag handler and a few other spots in DocumentView read tuple results through positional Item1/Item2. That makes it unclear which value is which, and swapping them would go unnoticed. Use meaningful element names so that coordinate and page-range code reads clearly.

When a redaction drag ends, the handler converts both canvas points with ToUserSpace and passes from.Item1, from.Item2, to.Item1 and to.Item2 to PdfRectangle.Normalised. Nothing at the call site says that Item1 is x and Item2 is y. The same pattern shows up elsewhere in DocumentView: MatchesCurrent compares against language.Item2, and the split-plan preview uses p.Item1 and p.Item2 as first page and page count. I want named tuple elements everywhere, so this site reads from.x, from.y, to.x, to.y.

For that to compile, ToUserSpace's return type needs element names x and y. That signature still needs checking, along with any other callers that use Item1/Item2. Those callers keep compiling, because named tuples still expose ItemN. I'm keeping the tuple rather than introducing a point struct, since this is a readability change and not a type change. Behaviour stays the same: the rectangle and the under-2-unit width/height rejection are untouched. An existing redaction test that drags a known area and checks the resulting RedactionMark's rectangle should pass unchanged.